Checkboxes on several edit forms (the Acc class detail form with the IsDirDetail, IsChangeHP and OfBank flags, plus many HRM, PIT and timekeeping forms) do not reliably show or save their boolean fields. A ticked box may not persist, and the stored value may not appear. Each checkbox should reflect its field and write changes back, as the Is_Active checkbox on the security form already does.

In this form, chk_Flag2, chk_Flag and chk_OfBank bind their CheckBox's "Text" property to the IsDirDetail, IsChangeHP and OfBank columns. Text is the caption. It is not the checked state, so the column value never drives the tick mark, and toggling the box never updates the row. The wrapped control appears to expose its value through EditValue. The security form already binds chkIsActive with "EditValue" next to a sibling checkbox that still uses "Text", and that mismatch points to the fix. Binding to "Checked" is another option, but it probably handles DBNull or non-bool column values badly. EditValue is the pattern the codebase already trusts, so I will use it here.

The same "Text" mistake repeats across many forms: Inactive, ISUSE, IsRequired, Actived, IsCurrent, Is_Upper_Code, IsMultipleSkill, IsThai, Flag, IsHoliday, IsBonus, IS_FINISH. I will change those in the same pass. Textbox and combobox bindings keep "Text". A test should load a row with each flag true and false, and also null. It should confirm the checkbox state matches, then toggle the box and check that the DataSet column updates.